The chart graph code in FluentPDF.Chart.Graph no longer compiles against the reworked library. The SecantMethod helpers now sit under the Chart namespace instead of Mathematical, and tooltips on actions now take a font along with their text. A few imports in the file are also unused. The graph code should build again, and scatter-point tooltips should be drawn in the regular font, as they already are in the other drawing code.

The graph class pulls in the secant helpers through a static import of FluentPDF.Mathematical.SecantMethod. The library rework has moved that type into FluentPDF.Chart, so the import should point at FluentPDF.Chart.SecantMethod. The helper calls themselves don't need to change. Three namespace imports also look unused to me: ArtifactIntersector, Chart.BestFitting and Common.Serialization. I'll drop them so the file depends only on what it uses, but I still need to check that nothing in the file resolves a type through them. The other real break is the scatter point tooltip. The builder chain calls ToolTip with only the formatted "x ; y" string. Callers elsewhere now write ToolTip(text, Fonts.Regular), so I'll pass Fonts.Regular here as well. Fonts is probably reachable through the FluentPDF.Common import. One of the other callers dropped its FluentPDF.Common.Fonts import and still uses Fonts.Regular, so that's a likely sign, but I'll confirm when it compiles.

I could add a default font parameter to ToolTip instead. I'd rather stay explicit, because every other caller already names the font. A test should build a scatter graph and check that each point's tooltip reads "x ; y" and is rendered with the regular font. The rest of the chain after ToolTip, Set, Fill and Stroke, stays as it is.